In the code-behind of the two-digit text box control in TalnoRex, the deletion and navigation handlers spell their right-hand neighbour parameter inconsistently. The left one is `leftNeighbourBox`, but the right one is `rightNeighbourbox`, with a lowercase "b". The mismatch makes the code harder to read and search, and it trips naming analysers. I want the right-hand parameter spelled the same way as the left one in both handlers. Keyboard behaviour for Backspace, Delete and the arrow keys must not change. Any callers that pass this argument by name need to keep compiling.

`HandleDeletion` and `HandleNavigation` each take a text box, a key, and optional left and right neighbour boxes. When the caret reaches an edge, they use these to move focus into the adjacent box. The left parameter is `leftNeighbourBox` and the right one is `rightNeighbourbox`. The lowercase "b" looks like a slip, because everything else follows the `...NeighbourBox` pattern. Inside each method the right-hand parameter is used in the Delete branch and the Right branch. There it is null-checked, focused, and has its `CaretIndex` set to 0. The Delete branch also passes it to the recursive `HandleDeletion` call, which gets no neighbours, so focus jumps only once.

The fix is a pure rename of the parameter to `rightNeighbourBox` in both signatures and every use in the method bodies. I could just fix the references that look wrong, but a partial rename would not compile. Leaving the parameter name as it is would keep the inconsistency the task is about. No logic changes. The caret bounds stay as they are (index 2 at the right edge, 0 at the left), and so do the focus moves and the recursive call.

Renaming a C# parameter only matters outside the method if some caller passes it as a named argument, such as `rightNeighbourbox: someBox`. These methods are private, so any such call sites would be in this same file, probably in the key handlers that call these helpers. I still need to search the file for the old spelling in named arguments and rename those too, or the build breaks. Positional calls are unaffected. The XML doc comments above the methods describe behaviour rather than naming the parameter, but I'll check them for the old spelling as well.

The compiler is the main check here. Beyond that, a test could pin down that Delete at caret 2 with a right neighbour still moves focus there and deletes its first digit. It could also check that Right at caret 2 still lands at caret 0 in the next box.